Several names in the calibration window code and the Tobii wrapper it talks to are misspelled: "Caribration" for "Calibration", "Geze" for "Gaze", "Reslt" for "Result", and "Calibratio" missing its final letter. These typos are in fields, event names, handler names, an event-args type and its property. They make the code harder to read and search. They also spread, because every new caller has to copy the wrong spelling. I want these identifiers spelled correctly throughout, with calibration behaviour left exactly as it is now.

The calibration window stores the chosen setting in m_caribrationSetting and the result-display storyboard in m_calibratioResultDisplayAnimation. It subscribes to the calibrater's GezeDataReceived, PointCaribrationCompleted and CaribrationCompleted events, and its handlers carry the same misspellings. Inside those handlers it reads e.Reslt from TobiiAsyncResultEventArgs. Searching for "calibration" or "gaze" misses all of these, and anyone who adds a handler has to guess which spelling a given name uses. Nothing is functionally wrong. The code simply reads badly and is easy to get wrong.

I am treating this as a pure rename. One alternative is to leave the public-facing members alone and fix only private fields. But the event names and the Reslt property sit on internal or wrapper types. GezeDataReceivedEventArgs is declared internal, so probably nothing outside this assembly depends on these names. Fixing only half would leave the mismatch in the most visible places. So I rename the event-args property to Result and the args type to GazeDataReceivedEventArgs. On the calibrater I rename the events and the private delegate fields, such as m_caribrationStartedCallback and m_pointCaribrationResultCallback, along with their callback methods. In the window I update every use: the field, the storyboard field, the subscription lines, and the handler names, including CalibratioResultDisplayAnimation_Completed in both the += and the -= in the cleanup code. Leaving one of those stale would be a compile error, or worse, an unsubscribe that no longer matches.

Some odd names I deliberately leave alone. MooveToNexPoint is a property on CalibrationSetting. That type is probably serialized to the settings file, so renaming it could stop existing files from loading the flag. That needs a look at how settings are persisted before anyone touches it. The m_calibrater field and the TobiiCalibrater type name also stay as they are. Those are a consistent spelling choice, not a typo that varies from place to place.

Nothing outside a rename should change: the index bounds checks against CalibrationPoints.Count, the division of X and Y by 100.0, the timer interval from PointCalibrationAutoStartTime, and the dispatcher priorities. The delegate fields on the calibrater must remain fields, not locals. The existing comment says they exist so the garbage collector doesn't collect delegates that native code still holds. That holds as long as I only change their names. I also need to check for references by string, such as XAML Completed= attributes or reflection. Probably none exist, because every handler here is wired in code.

The same cleanup touches the animation editor's m_updateingScaleAngleSlider flag. It also fixes the scalewidth local in the image scaling helper, where every read and write has to move together so the aspect-ratio and zero-width fallback logic still uses a single variable. Other files that reference the renamed events or args type will need the same update, and the compiler will flag any I miss.

Testing is mostly about proving that nothing moved. The build must succeed with no leftover references. A calibration run should still advance through the points on PointCalibrationCompleted, retry on failure in TimeElapsed mode, and record the result from CalibrationCompleted. Gaze data should still reach the eye-position view. Closing or interrupting the result animation should still detach its Completed handler. A check of image scaling with keepAspectRatio, such as 800x600 into 400x400 giving 400x300, would confirm the scaleWidth rename kept that path intact.